The draft manager that opens from the voucher entry toolbar has no test coverage. It is the form that takes an existing voucher into drafts and later turns a draft back into a new voucher. A regression there could lose or duplicate accounting lines without anyone noticing. I want a test that drives this path the way a user does: save a voucher, open the draft manager from the toolbar, and check that a reversed number range is refused. The draft should be listed under its own number with the right lines, then become a new temporary voucher with identical lines and leave no draft rows behind.

The existing tests in RPJobs2Tests drive the real forms through Ui.Run and answer message boxes with Dialogs.Answering. I want this test to follow the same style, not call the draft logic directly. The path under test starts from frmMain. It goes through the "صدور سند" button in the "مالي" ribbon tab to frmDocumentRecodring, then through its TlbPreDocMan toolbar button into frmPreDocsManager. Opening the manager from the toolbar, and not from a separate menu entry, is the point: that is how users reach it while editing a voucher.

The setup has to be isolated and repeatable. I first delete any A_preAccDocItems rows for Pub1.MyUserCode, because leftovers would pollute both the listing and the final count. I then recreate two test accounts, 11195 and 11196, under total account 111. They get rows in A_AstDetAllow for class 1 so that detail code 1001 is accepted on them. The voucher itself is the smallest balanced one that still exercises both sides: a 70000 debit on 11195 and a 70000 credit on 11196. Each line gets a description and is typed cell by cell with the Typed helper, and no prompts may appear while typing. Saving must produce only ".ثبت انجام شد", and the temporary number left in TempDocNo becomes the number I take into drafts.

In the manager I select by document number in financial year 1405. The edge case worth pinning is a reversed range, from No + 1 to No. It must be refused with "شماره اسناد چک گردد" and nothing else. After that I correct the lower bound, set ChkDocNo, and expect the success message "پیش نویس اسناد مالی در بازه مورد نظر انجام پذیرفت".

To check what the user sees, I read the grid inside the manager's _viewGrid FlexGroupControl and skip group node rows. For each remaining row I collect PTempDocNo, AstAccCode, DebtPrice and CredPrice. The expected listing is the two lines under the original number, debit first, then credit. I read the private field through Members.Field. Whether the manager currently exposes that grid in a usable shape still needs a look, and the form may need a small adjustment for it.

Turning the draft back into a voucher goes through CmdDocIns. I compare the maximum TempDocNo for 1405 before and after, and expect it to grow by exactly one. Then, outside the UI thread, I query A_AccDocItems for that new number, ordered by DebtPrice descending. I expect exactly "11195:1001:70000:0 11196:1001:0:70000", which checks that the accounts, detail codes and amounts all survive the round trip. Finally, the count of A_preAccDocItems for the current user must be zero, so converting a draft consumes it instead of leaving a copy that could be inserted twice.

Both forms are closed in Finally blocks so that a failing assertion does not leave an MDI child or the manager open for later tests. Results are captured into locals and asserted after Ui.Run, so that failures report cleanly. If any step surfaces a real defect in the manager or the toolbar wiring, the production form needs fixing alongside this test, and I will check that separately.